When Send hits a not-enough-funds error, it retries with a reduced amount. That retry broadcasts whatever transaction it builds without checking it first. Send then reports success no matter what happened. The retry path should hold to the same rule as the first attempt: a transaction that fails verification is never broadcast, and Send returns false in that case. Callers can then trust the result, and unverified transactions never reach the network.

Right now Send builds a transaction, verifies it, and returns false if verification fails. When a NotEnoughFundsException is caught, it parses the shortfall into missingFee, calls ReduceFeeAndSend, and then returns true. ReduceFeeAndSend is void. It starts a fresh builder with the wallet secrets and unspent coins, builds the transaction along one of two branches, converts it to hex and calls BroadcastTx straight away. Neither branch calls _transactionBuilder.Verify. The doc comment even says the not-enough-funds path always yields true, whatever the retry does. So a retry can put a transaction on the network that the first attempt would have refused, and the caller is told everything went fine.

The fix I want is to make ReduceFeeAndSend return bool and have Send return its result directly. That removes the trailing return true. I'd rather do this than verify in Send after the retry, because the check has to happen before BroadcastTx, and only ReduceFeeAndSend is in a position to do that. Both exit paths need the same guard: the early return inside the first branch and the final fall-through. Each should call Verify on _transaction right after building it, return false without broadcasting if it fails, and return true after the broadcast. Both doc comments need updating as well.

A test should force the shortfall path with a transaction that fails verification, then assert that Send returns false and BroadcastTx is never called. It should also cover each retry branch separately.